Game states are compared and set as bare integers such as 4, 5 and 2 in the main game loop, and the same happens in the instrument and menu scripts. Readers must guess or rely on comments to know what each number means. The state checks should read by name so the code explains itself and is harder to get wrong.

In Update, Main checks CameraScript.GetState() == 4 together with SongStarted to animate the score, detect misses and find the end of the song. When the song ends it calls SetState(5) to move on to the results. It also gates touch and mouse raycasting on state 4 or 2. Only a comment says what 4 means, and nothing explains 5 or 2. Instrument and Menu repeat the pattern with 4, 14, 15 and 10. The cause is simply that there is no shared vocabulary for the state values. Every class here derives from Base, so named constants defined there are probably the cleanest fit: GAME_STATE_DRUMMER_GAME, GAME_STATE_DRUMMER_RESULT, GAME_STATE_JAM, GAME_STATE_NEWS, GAME_STATE_CONCERTS and GAME_STATE_PLAYGROUND. An enum would force casts wherever GetState and SetState take ints, so I'll leave it for now.

Each constant must hold exactly the old value, so behaviour does not change. The now-redundant comment about state 4 can be replaced by one that says what the block does. Other callers of SetState and GetState elsewhere in the project still need a look so that no literals remain. No new test is strictly needed beyond checking that the state transitions still behave as before, especially the move from game to results at the end of a song.